Loading the selection data for a price list fails with a null reference when the list has no season assigned. Such price lists should load normally, with the season shown as empty. That way screens and reports that list price lists don't break on them.

When the code builds the selection data for a price list, it copies fields from listaCompleta. It reads listaCompleta.Temporada.Nombre with no check. A price list without a season has a null Temporada navigation, so the whole mapping throws and no data comes back. The new database tests probably exercise this path with rows made without a season. The fix is to map a missing season to an empty string rather than null. Code that consumes the Temporada string probably expects a non-null value, but that still needs a look. I leave the Moneda reads as they are, since a price list presumably always has a currency; whether that is enforced is worth checking.

A test should load a price list whose season is unset. It should pin down that the call succeeds and that Temporada is "". It should also check that a list with a season still gets the season's Nombre.